When a screen's service call runs inside a background worker and the call fails in a way the user isn't specifically meant to see, the failure goes unseen. A refused request or a lost connection to the service makes the handler return false, but no message appears, or the message is raised on the worker thread instead of the view's. The same thread problem affects showing the progress bar from a worker. Such errors should reach the user as a message on the view's own thread, and progress should show reliably, so that failed operations don't just quietly stop.

Today HandleExceptionWS only shows the exception service's message when IsRequredMessage is set. Errors like a lost endpoint or a service refusal clear the error and return false with nothing shown. DoMessageShow and DoProgressShow raise their events on whatever thread calls them. Handlers run inside BackgroundWorker.DoWork, so a view subscriber would touch WPF objects from the wrong thread. To fix the silence, I also show the message when RecommendedAction is ExceptionRecommendedActionEnum.ShowError. The existing IsRequredMessage path stays as it is.

For threading, I check _dispatcher.CheckAccess(). If it fails, I BeginInvoke the same call onto the dispatcher, which is how GalridexViewModel already posts to its view. I prefer BeginInvoke to Invoke. A synchronous Invoke from the worker could deadlock if the UI thread is waiting on that worker. The cost is that DoMessageShow called off-thread returns DialogResultEnum.NULL immediately, without the user's answer. I document that in the summary. Callers in workers that branch on the answer will probably need a look. When _dispatcher is null, behaviour is unchanged and the event fires inline. DoProgressShow gets the same treatment. I probably should check whether DoProgressHide and DoMessageShowInt need it too.

On the view side, the control subscribing to a GalridexViewModel's PropertyChanged (CloseMe, ProgressShowHide) also marshals onto its Dispatcher. That keeps the two base classes consistent. A test should start a real dispatcher on its own thread, call ProcessException with an EndpointNotFoundException inside a Task, and then call HandleExceptionWS. It should assert three things: the result is false, ShowMessageEvent fires with "no endpoint", and the event runs on the dispatcher's thread, not the worker's.